Undoing impersonation can leave async code running under a wrong or unusable identity. After one scope is undone, continuations should resume as the previous identity. Bulk undo should unwind nested scopes in the correct order, so every thread ends up back at the right identity.

When a scope is undone, Undo reverts impersonation on the current thread. It then sets the _currentImpersonatedToken async local to _currentImpersonationToken, the token that was active before this scope. So async continuations reuse that very same handle object. The handle is owned by the enclosing scope, which probably closes it when it is undone, and continuations would then re-impersonate with a dead handle. I will give the async local its own copy made with WindowsIdentityHelper.DuplicateAccessToken, and keep null when the thread was running as the process itself. I am not changing ownership of the original handle, because the enclosing scope still relies on it. I still need to check who disposes the duplicate.

UndoAll walks _activeImpersonationAsyncLocalsIndex ordered ascending by Value, which presumably records activation order. That undoes the outermost scope first, and each later inner Undo then restores an outer identity that is already gone. Ordering descending unwinds innermost first, like a stack. A test should nest two scopes, call UndoAll, and check the thread ends as the process. It should also check that an async continuation started after an inner Undo still runs as the outer identity once that outer scope's own handle is released.